The player-control test suite carries one end-to-end test that writes a 1500 ms, 320×240 movie, opens it, checks duration, original size and audio, then decodes the first frame into a System.Drawing Bitmap. That makes the suite depend on real media decoding and on System.Drawing. I want the suite to keep its focused checks without needing either of these.

Today OpenReadsDurationSizeAndFirstFrameFromTheFile turns autoStart off and opens a file produced by WriteMovie(1500, 320, 240). It asserts that the state is MDP_STATE_OPEN and that get_Duration converts back to 1500 through MDPStandard2MSec. It also checks that get_VideoOriginalSize reports 320 by 240 and that isAudioInfoAvailable is true. Finally it loads the stream from get_FrameSample at position 0 into a Bitmap and compares the size. The Bitmap and the Size it is compared against are the only reason this file imports System.Drawing. The test also only passes if the engine really demuxes and decodes the generated file. That is an integration concern rather than a check of how the wrapper behaves. I could keep the test and only check that the frame stream is non-empty, which would drop the Bitmap. It would still depend on real decoding, though, so I would rather remove the whole test and the System.Drawing import with it.

The State() helper stays, since other tests still use it. WriteMovie probably has other callers too, but that needs a look before I assume it is still needed. I should also check whether the test project can drop its System.Drawing reference altogether. The wrapper getters are being folded into a shared Get helper. The tests that remain should therefore pin down that each getter returns its value on success and leaves the default when the call fails.